The purchase-reporting tool needs to sign in to the Ohio DPS scrap dealer web service and upload each closed ticket, either as a real transaction or, on a test run, through the service's validation call. The service client in the project cannot do this today: it lacks the request and response message shapes for signing in, for submitting a transaction and for the validation response, including the list of photos the service expects. Tickets therefore cannot be reported. The client should cover these three operations so uploads work and their integer results can be read.

The service reference namespace currently carries the body type for the validation request, ValidateScrapDealerTransactionRequestBody, marked with a DataContract in the tempuri.org namespace, but not the rest of the message set around it. There is no envelope for the validation request or its response, nothing for Authenticate, and nothing for ScrapDealerTransaction. The new transfer code calls client.Authenticate with a user name and password and expects a string token back, then calls either ValidateScrapDealerTransaction or ScrapDealerTransaction with a long list of ticket fields and expects an int. Without these message types, those calls have nothing to serialise into.

I am following the pattern the existing body type already implies: each operation gets an unwrapped MessageContract (IsWrapped=false) whose single MessageBodyMember is named after the operation, or after the operation plus "Response", in the tempuri.org namespace, holding a DataContract body class. That is the shape the service's document/literal SOAP expects, and keeping every operation in the same form means the client methods can build a request body, wrap it, send it, and unwrap Body.Result uniformly. Hand-rolling XML or switching one operation to a different serializer would leave the reference inconsistent and harder to refresh later.

The photo collections need their own collection contract. I am adding a List of byte arrays with a CollectionDataContract named ArrayOfBase64Binary, item name base64Binary, in tempuri.org, so bulkContainerPhoptos and recycMaterialsSpecialPurchaseArticlePhotos serialise as the service schema describes. The ticket's special images will probably need to be of this type for the call to compile, which is worth checking where tickets are built.

Several details have to be exact. Member names such as bulkContainerPhoptos, licensePlateNumner and recycMaterilasNotSpecialPurchaseArticles look misspelled, but they must match the element names the service uses, so I leave them as they are; correcting them would break the request. The Order values from 0 to 25 fix the element sequence, which a sequence-based schema depends on. String and byte-array members use EmitDefaultValue=false, so the fields the transfer code passes as null (bulk container description, count, weight and photos, and the non-recyclable metal fields) are left out of the message rather than sent empty. The two int results deliberately keep the default EmitDefaultValue, so a result of 0, which the caller treats as success, is still written and read. The transaction request body only gets a parameterless constructor; its fields are set directly.

Beyond these types, the client interface and the ScrapDealerWebServiceSoapClient methods that take the flat argument lists and return string or int still need a look to confirm they build and unwrap these messages, and the endpoint configuration has to be present. The caller treats a null or empty token as a login failure and sorts each ticket result into success, data-integrity error (positive) or other error (negative, or an exception).

A test should serialise a transaction request and check element names, namespace and order, including the odd spellings, that null strings and null photo lists are omitted, and that photo lists come out as base64Binary items. On the response side it should confirm that a body carrying 0 deserialises to 0, not to a missing value, and that positive and negative results come through unchanged, and that an Authenticate response with an empty result leads to the login-failure path.